The bag and array growth code calls its array-resizing helper through names that say nothing about what they do: `newInstance` in one file, a single letter in another. The helper reads as though it builds something new, not as though it keeps existing contents at a new length. Please give every growth and capacity-setting site one clear, consistent resize call so the code is easy to follow. Behaviour must not change. Existing blocks and objects must survive growth, and capacity must still follow the requested size.

In this file, four places change an array's length: the bag capacity setter (driven by SIZE), the object-array capacity setter (driven by wSize), and the two add paths, which grow by GrowStep once dwCurrentSize reaches dwMaxSize. All four call `ArrayResizer.newInstance`, cast the result back to `AT_BAGBLOCK[]` or `Object[]`, and then set dwMaxSize to match. Another file reaches the same helper as `ArrayResizer.a` when it adds 2048 to prun's capacity. So one operation goes by two unhelpful names. I am moving every caller to `ArrayResizer.Resize` so the name states the intent. Nearby helpers are being renamed in the same spirit, such as `RowBits` to `PixelStorage`.

I could switch these sites to the framework's `Array.Resize(ref …)`. I am keeping the shared helper instead, because other files call it too, and renaming it keeps every call site matching without my re-checking each cast and assignment. This file also gains a `using App.Metadata`. I assume it is needed for something these call sites now resolve against, but I still need to confirm why.

The contract has to stay exactly as it is. Contents are copied up to the smaller of the old and new lengths. The returned array has the requested length, so the casts and the dwMaxSize updates stay correct. The comment on the bag setter notes that SIZE becomes the new capacity even when it is below dwCurrentSize, so shrinking truncates and callers must avoid it. The rename must not quietly change that.

Tests should check three things. First, adding past dwMaxSize keeps every earlier entry and leaves the array length equal to the new dwMaxSize. Second, setting a larger capacity keeps the existing data. Third, setting a smaller capacity gives an array of exactly that length.